The two message-dispatch switches in Process, one for sub-messages inside a multi-message and one for top-level packets, identify every message type by a bare character literal such as 'G', 'h' or 'f'. A reader cannot tell which protocol command a letter stands for without looking it up elsewhere, and nothing keeps the two switches in step with the shared command definitions. I want both switches to refer to the project's named command identifiers, so the code reads clearly and stays tied to one source of truth. Routing must not change.

There are two switches. The first one takes the msgId of a sub-message inside a multi-message and compares it with values like (Char)'G' and (Char)'E'. It then calls SaveGPSData, SaveEpokeData and similar, passing the offset p and, for some types, a length worked out from len. The second one reads char cmd = (char)b.Data[0] from a top-level packet and does the same kind of routing. Its offset is fixed at 5, except for GetParams, which gets 6 and b.DataLength - 6. It also has a 'C' case that goes to MultiMessage. The two switches cover nearly the same letters and repeat them as raw literals. A wrong letter in one place would be hard to notice, and nothing ties the values to the protocol's command definitions.

The project probably already has named command values in the Global class, things like GPS_CMD, HECTO_CMD, FORCE_DATA and ECM_DATA. I still need to check that every one I plan to use exists and holds exactly the letter it replaces. The risky ones have names that don't hint at their letter: FORCE_DATA has to be 'f', ECM_DATA 'B', CHECKLIST_DATA 'I', COMPU_CMD 'X', DORVETIX_CMD 'J', ACE_CMD 'D', OBRAZO_SPREAD_CMD 'U', RWIS_CMD 'Q', SCALE_CMD 'K' and ERRLOG_CMD 'N'. Case matters too. VPM_DATA is 'V' while VPM_UPDATE is 'v', and DRIVER_LOGIN_CMD is 'O' while DRIVER_LOGOUT_CMD is 'o'. Mixing these up would send packets to the wrong handler without any error.

I'll use the existing names directly as case labels. I won't add a second set of local constants, and I won't rewrite the dispatch as a dictionary of delegates. A local set would be one more copy that can drift. A delegate table would change how the code is structured, and each case passes different offset and length arguments, which a table would hide. Keeping the switch means the handler calls, their arguments, the break statements and the default branches all stay as they are.

A switch label has to be a compile-time constant, so each Global member must be declared const and not static readonly. Its type also has to convert to the type being switched on. cmd is a char, and msgId appears to be char-compatible given the existing (Char) casts. The compiler also rejects duplicate case values, so if two names turn out to share a letter the build will catch it. A wrong but unique letter would not be caught.

The two switches do not cover exactly the same set, and I'm keeping it that way. The sub-message switch has a case for SCHMIDT_CMD and no case for MULTI_CMD. The top-level switch has MULTI_CMD but no Schmidt case. Adding or dropping cases is out of scope here. Only the way each value is written changes. No other file needs editing as long as Global already supplies all these names.

A test should send one packet per letter through the top-level path, and one through the multi-message path, and assert that each reaches the same handler with the same offset and length it got before. That means 5 for most top-level types, 6 and DataLength - 6 for parameters, and the p-based arguments inside multi-messages. The case-sensitive pairs 'V'/'v' and 'O'/'o', plus 'f' for force data, need explicit coverage. An unknown letter should still fall through to the default branch in both switches.